In the translation extensions, the alias for the application's filter-values model is named EntityCommentFilterValues, while every sibling alias keeps the full "Model" suffix. Next to EntityCommentFilterValuesDto this is easy to misread. The alias should follow the same naming convention as the others so models and DTOs are obvious at a glance.

At the top of the file, each application type is brought in through a using alias that matches its real type name: EntityCommentFilterModel, EntityCommentModel, EntityCommentsResultModel and EntityCommentCriteriaModel. The one exception is the alias for Lordetro.Em2s.Application.EntityComment.EntityCommentFilterValuesModel, which is shortened to EntityCommentFilterValues. The private ToDto overload that returns EntityCommentFilterValuesDto takes a parameter of that shortened type, so model and DTO names look alike there. I'll rename the alias to match the full type name. I'm keeping the alias rather than dropping it so the block stays consistent with the others.

This is purely a rename, so behaviour does not change. ToDto still returns null for null input, as its summary says. Every use of the old alias in this file has to be updated, or the file won't compile. The ToDto signature is one such use; I should search the rest of the file for others. A using alias is scoped to its file, so other files should not be affected. No new test is needed. The existing translation tests, including the case where filter values are null, should still pass unchanged.